Importing images into a PDF fails for several formats that the import dialog offers: GIF, TIFF and palette-based PNG files are rejected, so the user gets a warning and no page is created for them. Only BMP, JPEG and true-colour PNG come through. Every image the app lets you pick should become a page, using the first frame of multi-frame files, so users don't have to convert images by hand beforehand.

Right now the import path calls XImage.FromFile directly. The core PDFsharp build only understands BMP, JPEG and true-colour PNG, so for any other format it throws. The surrounding catch logs "Ignoring error importing image" and returns false. Because the image is loaded before AddPage, the failure leaves no blank page behind. I want to keep that ordering, so whatever loads the image still has to run before the page is added.

I'll wrap the load in a helper. It tries XImage.FromFile first, so the formats that already work keep their native path. If that throws, the helper decodes the file with WPF's BitmapDecoder, takes frame zero, converts it to Bgra32 with FormatConvertedBitmap, re-encodes it as PNG into a MemoryStream, rewinds the stream and passes it to XImage.FromStream. Converting to Bgra32 is what turns palette PNGs and odd TIFF pixel formats into true colour PNGsharp accepts. Using a fixed 32-bit format keeps any alpha channel. BitmapCacheOption.OnLoad makes the decoder read everything up front rather than holding the file open. The URI needs an absolute path, hence Path.GetFullPath. If WPF can't decode the file either, its exception reaches the existing catch, so the warning-and-skip behaviour stays the same for truly broken files. Multi-frame GIFs and TIFFs deliberately give only their first frame. This file needs the System.Windows.Media references, and the project probably needs a WPF reference too, which I should check. Tests should import a GIF, a multi-page TIFF and an 8-bit palette PNG and check that each yields exactly one page. They should also check that a corrupt file still yields none.